When the baby picks up a thing and looks at a crib, or at anything usable that is not a baby, the sight text breaks. In the Hungry Games mode, and whenever the baby holds something in its left hand, the targeting code assumes the target has baby stats. Offline, the baby's drop does nothing. The baby should be able to hold what it takes up to a crib and see sensible text, such as "Use Spoon on Crib" in the Hungry Games. It should also be able to drop the rattle when not connected.

In `ItemTargeting`, two branches of the usable-target text read `BabyStats` from the hit object without checking that it exists. One is the branch taken when `heldItem` is set and `curGameMode == 2`; the other is the `heldLeftItem` branch. That is fine when the target is a baby, but a crib tagged "Use" has no `BabyStats`, so building the "Health:" text throws. The "Foam" check takes `Substring(0,4)` unconditionally, which throws for any target name shorter than four characters. The baby's second drop only sends `RPCDropItem2` when `PhotonNetwork.connected`, so offline the held item stays in hand.

I could null-check `BabyStats` inside those branches and print the text without health. That would still show baby-specific wording on a crib. Instead I make having `BabyStats` part of each branch's condition, so a non-baby target falls through to the other text branches, probably the generic "Use X on Y" one. The Foam comparison gets a length clamp rather than a try/catch. For the offline drop I mirror what the RPC should do locally: send `PutDown` to `heldItem2`, then clear `heldItem2` and `fpsController.heldRb`. Whether this matches `RPCDropItem2` exactly still needs a look.

The test builds a small scene with a helper that places a collider on layer 11 with a tag and the needed scripts. It has a crib tagged "Use", a left-grab rattle with `LeftHand`, and a grab spoon with `Fork`, each with `changeName` off. The test pins two things. First, the baby takes the rattle, faces the crib and drops it offline, and the screen shows "You Drop the Rattle". Second, after `SetMode(2)`, the baby takes the spoon, and the last sight text is "Use Spoon on Crib", not an exception.